FireWithLunarRuin temporarily adds the LunarRuin bit to the shared child projectile prefab's damage type and restores it afterwards. The restore is lossy: any parts of the prefab's DamageTypeCombo that a plain DamageType cannot hold are dropped, so every later use of the shared prefab fires with altered damage. The prefab's original damage type should come back exactly as it was.

Right now FireWithLunarRuin saves the prefab's ProjectileDamage.damageType by casting it down to DamageType. It ORs LunarRuin onto it, calls FireWithProc, and in the finally block casts the saved DamageType back to DamageTypeCombo. The comment in the finally block already admits the problem: whatever the combo carries beyond a plain DamageType is not carried back. Because the prefab is shared, that loss persists for every projectile spawned from it later. It is not confined to the shot being fired.

I'll keep the saved value as a DamageTypeCombo, so no narrowing happens on the way in or out. The default becomes a cast of DamageType.Generic, and the OR is done at the combo level with LunarRuin cast to DamageTypeCombo. The restore then writes back exactly what was read. This keeps the existing try/finally and the patched flag, so a throw during firing still restores the prefab, and a missing ProjectileDamage still skips the patch and the restore. A test should give the prefab a combo with non-DamageType parts set, fire once, and assert that the combo afterwards equals the one before, including when FireWithProc throws.